The script bundles currently emit jquery-ui-1.8.0 before jquery.min.js, and in several bundles jquery.min.js comes after page scripts that are looked up from the string table. Because bundles emit files in include order, jQuery UI and any page script that uses jQuery run before jQuery exists, which causes script errors on pages served by these bundles. jQuery should load right after json2 and before jQuery UI and every page-specific script, in all four script bundles. The comments describing the order should match the new order.

There are four script bundles: "~/bundles/Scripts", "~/Content/ModelDataJs", and two bundles whose names come from StringTable.GetString(64749) and StringTable.GetString(65474). Each one includes json2.min.js first and jquery-ui-1.8.0.min.js second. jquery.min.js comes later, sometimes as the very last include. The comments say plainly that files are emitted in include order, so the served output really is json2, then jQuery UI, then most of the looked-up scripts, then jQuery. jQuery UI adds itself onto the jQuery object, so it cannot work if jQuery has not loaded yet. The page scripts that come before jquery.min.js are also at risk, because they are likely to call $ as soon as they load. That wrong order is the cause of the problem.

My fix is to move jquery.min.js so it sits between json2.min.js and jquery-ui-1.8.0.min.js in every one of the four bundles, and to leave the other includes in their current relative order. I considered moving only jquery-ui to the end, which would also put jQuery ahead of it. I decided against that because the looked-up scripts would still come before jQuery in three bundles. I also don't want to pull jQuery out into a separate bundle. That would mean changing every view that renders these bundles, and I can't check those views from here.

There are two edge cases. First, I can't read the StringTable lookups (for example 64013, 64295, 65285), so one of them could possibly point to another copy of jQuery or to something that expects the old order. That needs a look before I ship. Second, the comment about the 65285 include appearing in two bundles, so that one file is served twice, is still true after the reorder. This change leaves that duplication alone. Both existing comments describe the old order, so I need to rewrite them. Otherwise the next person will reorder the includes back to match the comments.

A test should build the bundle collection and check the order of each script bundle. For each one, json2.min.js should come before jquery.min.js, jquery.min.js should come before jquery-ui-1.8.0.min.js, and jquery-ui should come before every StringTable-derived include. The test should also check that jquery.min.js appears exactly once in each bundle. A browser smoke test on a page that uses "~/Content/ModelDataJs" should show no "jQuery is not defined" errors.